The watcher test in the table password tests does not reflect how a player really watches a game. Today it hands TableController a table entry with a watcher flag set by the test itself, on a table that is not in play, and checks that an empty chair is refused. A real player watches by tapping the chair of a seated player at a table in play, opening that player's info panel, and pressing its watch button. The test should follow that path, because only then does it cover the table list's in-play state and the panel's watch button.

Right now the Enter run takes a `watch` argument and passes it straight into EnterTable, which builds the TABLE_ENTER_TABLE hash with "Watcher" set to that value. The watcher test calls Enter with watch true on chairs 2 and then 1 of table 1. It expects the empty chair to be refused with FAIL_NOUSER and the held chair to be entered with Watching status. Nothing in that test makes table 1 be in play, and the client never decides on its own to watch, so the test proves the server's handling of a watcher entry but not the client's route to it.

In the client, TableController sends a watcher entry for a table that is in play. So the honest form of EnterTable is one that takes "Watcher" from TableModel's table_data.IsPlaying() for that table, not from a test argument. I'll drop the `watch` parameter from Enter and EnterTable entirely. The password test already passes false, and its tables aren't playing, so its behaviour should stay the same.

For the watcher case I'll add a separate run, WatchHeldChair. It calls VelnoLix.TableSceneControl.OnClickTable for the held chair with the table's own data, exactly as a tap on the chair would. In a gold room that should open Panel_OtherUserInfo under LobbyScene.PanelRootPath. The watch button there is wired through UGUIClickTrigger, which probably finds its view only when it starts. So I fetch the component, tick the engine once with EngineLoop.Tick, and only then raise a pointer click through ExecuteEvents with a PointerEventData on EventSystem.current. That is nearer to a real tap than calling the handler directly. I chose it over another DoTask call because the point is to prove the panel's button leads to the watcher entry. Then I wait for SubGameScene.TableEntered, as the other runs do.

The server side has to show table 1 as in play before the player arrives. InTableRoom gets an optional `setUp` callback that runs after the other player is seated and before the rooms are added and the hall starts. The test passes a callback that calls SetPlaying(1, true) on the room. That HallRoom method probably needs adding or checking, along with whether it feeds the table state the client reads.

To make that state checkable, the result gets a Playing array, filled beside Locked from GetTableDatasBySection(SectionType.Normal) via IsPlaying().

The renamed test should pin down four things. Playing is { true, false, false }. The table is entered. Self table, chair and status are 1, 1 and Watching. The room still counts one player, so the watcher took no seat. The empty-chair refusal check goes away, since a tap on an empty chair of a table in play is not this path. The password test keeps its assertions with the shorter Enter call. A separate TableGameRun covers a table's game beginning and ending as the client sees it, so this file needn't.